Several GUI scripts will not compile because their methods are marked as overriding base-class members that apparently do not exist. This affects the hierarchy window content panel, the hint, the toolbar, the 2D text asset and others. The project needs to build again. The same public methods should stay available, and subclasses should still be able to customise them.

In this class, SetDefaultParent, SetHiddenParent, SetContentActive and both SetTitleText overloads are declared with override. GUIHierarchyGraphic probably declares no matching virtual or abstract members, so the compiler finds nothing to override. The same pattern appears in kToolBar and kText2D against kAsset, and in GUIHierarchyHint. These methods seem to be the start of their own virtual chains, not overrides.

One option is to add matching virtual stubs to GUIHierarchyGraphic and kAsset. That would put window, title and toolbar concerns into generic bases that do not need them. Another is to drop the modifier, which would stop subclasses from customising these methods. Marking each method virtual keeps it overridable and changes no behaviour in the bodies. Both SetTitleText overloads need the fix. I still need to check that no base class already declares a member with the same signature, because then virtual would hide it and only warn. That matters most for Unity messages like Awake, Start, Update and LateUpdate on kAsset. I also need to find any existing subclass overrides and confirm they still bind. The test is a clean compile, plus a subclass override of SetContentActive that is dispatched when called through this class's type.